The Obrotor structural checks, both the general roof-zone calculation and the rail check for E-module mounting, read the mounting system from the roof zone through an old accessor. They should read it through the roof zone's current mounting-system reference so the calculations keep working with the renamed member.

Today both routines get the mounting system with TryCast(p_dz.Gestell, Obrotor). The first reads Dachart and Sparrenabstand before that, and then g.Modul. The second checks g.IsE_Modul_Montage before the rail check. The roof-zone type now exposes the mounting system as BaseGestellsystem, probably as part of a broader rename, so the old Gestell access has to move to the new member. I am keeping the TryCast to Obrotor and the rest of the logic as it is. The change is only where the object comes from, not how it is used.

TryCast yields Nothing if the object is not an Obrotor. Both routines then dereference g right away, through g.Modul and g.IsE_Modul_Montage, so that behaviour stays the same. Other systems probably use the same accessor, and those call sites need a look too. A test should build a roof zone with an Obrotor system and confirm that the module is resolved and that the rail check still runs only for E-module mounting.